On the MrE3 board, the static input current written for Channel2 cannot be read back. Reading it throws NotFiniteNumberException, while Channels 0 and 1 round-trip fine. Reading Channel2 should return the value that was last written, so callers can check what is set.

Today ReadInputSignalCurrent switches on the channel. Channel0 reads InputStageStaticInputCurrentX and Channel1 reads InputStageStaticInputCurrentY. Everything else falls to the default case, which throws NotFiniteNumberException. The write overload already stores Channel2 into InputStageStaticInputCurrentChannel2, so the read side is just missing that case. The fix is to add a Channel2 case that reads that same register through GetSingleRegisterValueFloat. Any other channel should keep throwing, and the code comment should say that channels 0–2 are readable.

The facade test currently asserts that the Channel2 read throws, and it is named for that. It needs renaming and turning into a round-trip test. It should write 0.125f, confirm the float in the Channel2 register, and then assert that ReadCurrent(EChannel.Channel2) returns 0.125f. That ties the read to the same register the write uses, not to X or Y. I probably want to check whether other tests still expect the old exception for Channel2.